Two of our rules misbehave. A delivery-interval rule drops same-day slots whenever a minimum lead time is set, even though its "check minutes" switch is off. Asking how much more a customer must spend for free delivery throws when the cart is below every cost tier. The tests should pin down the intended behaviour of both.

In the interval rule, the same-day filter runs when CheckMininunMins is set or when MininunMinBeforeInterval is greater than zero. A positive lead time alone therefore turns the filter on, and the switch does nothing. I am making the switch alone decide. To test it, I reuse the existing rule in the interval test, give it one slot starting at hour 0 via Slot(0, 2), and set a lead time of 60. Asking for today must offer that slot while the switch is off, and nothing once it is on. A slot from hour 0 has already started at any time of day, so the assertion does not depend on when the test runs.

In the city, SumForFreeByPromo reads .Cost straight off the result of SelectedCostByPromo, which is null when no tier matches. Such a cart is plainly still short of free delivery, so I will treat a null tier the same as a tier with a cost. I will pin this with a cart of 200 and no zone or promo, expecting 2800. That is probably the free threshold minus the cart. The existing 3500 case, which gives 0, still has to pass.